On the raid (co-op) top screen, the label for the next personal reward does not show a proper name. When the next reward is an item, or when it is stones, the player sees a generic fallback instead of the real name. The label should read the item's name, or the stones' name, followed by the count.

The reward-name lookup in UserSession names cards from their master data. For every other kind it builds a localized key of the form "reward_name_<kind>_<id>" and falls back to the kind's enum name when no such key exists. That approach breaks in two ways on the raid screen. Items have many ids and no per-id text entries, so their name should come from ItemMaster.ItemName. Stones arrive with id 0 from a present, but the raid's next reward carries a nonzero id, because MenuCoopMain treats 0 as "no reward". The per-id key therefore misses for stones too. Stones are a single kind, so I set the id to 0 for the Billing category before the key lookup. Adding text entries for every item and stone id would also work, but it would not scale.

The raid tests should pin both cases on m_PersonRewardNameText. In the scenario at 300 pt, the next reward is an item and should read "BP Recovery\n×1". In the scenario at 0 pt, where the boss button is inactive, the next reward is stones and should read "戦刻石\n×50".